In the filtered node collection, inserting at the end of the view, or into a view that currently shows nothing, does not append to the underlying list as it should. Also, when a node is deleted from the base before the view has mapped that position, the view can report the wrong deletion. Grids and combo boxes bound to these views need correct positions and accurate change notifications.

Both Insert overloads pass the view index through GetBaseIndex. For an index equal to Count there is no matching base entry. In an empty view there are no entries at all. So the lookup probably fails or lands somewhere other than the end. When the caller asks for the end, I want the item appended to the base: Insert at base_collection.Count whenever index == Count, and GetBaseIndex otherwise. I could extend GetBaseIndex to handle the end position instead, but it is also used for lookups and event conversion, where a one-past-the-end answer would be wrong.

On ItemDeleted, the existing comment already explains why the event is converted before UpdateIndexMaping removes the entry. It misses one case. If the deleted base index is not yet in the map, ConvertEventArgs would extend the map over a base list that no longer holds the node, so it would match the next node and announce a false deletion. I only convert when this_index_to_base_index already contains the index, and otherwise pass null. I still need to confirm that OnListChanged ignores null. A test should insert at Count on a populated view and on an empty one, and check Count and the item's position.